The generated test data tables have no ranches that hold livestock, and no animals. Anything that exercises livestock (placing a ranch, buying an animal, feeding it, collecting what it produces) has nothing to load. Add a milk ranch and an egg ranch, each with its own animal. Each animal needs a feed item and a product that is a barn good, along with localized names. Then the ranch and livestock paths can be run against predictable records.

Today the seeding routine fills the skill table with Farm, Factory, Ranch and Tree skills at levels 1 to 3. It adds nothing to the Ranch, Livestock or barn-good Stuff tables. Code that resolves a ranch's livestock, an animal's feed or its product therefore finds nothing. The fix is to seed one ranch per livestock-holding RanchType, Milk and Egg, and tie each to an animal. A Cow goes in the milk ranch and a Sheep in the egg ranch, the Sheep producing Wool.

I'll use one tuple loop in the same style as the skill loop. Each entry carries the ranch id, type, model name, display text, feed id, product id and product text. From that I write the Ranch record with its L10N entry, a Livestock record at ranch id plus 100, and the product Stuff with its L10N entry. The animal model is "Livestock_" + name, the exterior is "Ranch_" + name, and the bone name is the lower-cased name. BundleNumber is -1 on both records, like the other test data that has no bundle. Livestock.Type matches the ranch's type, so any ranch-to-animal lookup by type lines up.

The feed ids 2103 and 2104 are only referenced here, not created. They probably point at existing seeded Stuff, but that still needs a check so the feed lookup doesn't miss. The product ids 2201 and 2202 must not collide with existing Stuff records. A test should load each ranch, find its livestock by type, and resolve both feed and product. It should also check that the product is StuffType.Barn and that the localized names are present.